The animator state behaviours, including NoCollidersBehavior, keep the PhotonView they look up in a field called `_playerController`. That name suggests a player-controller component and confuses anyone reading the ownership checks. The field's name should say what it actually holds, consistently across these behaviours, with no change in behaviour.

In NoCollidersBehavior, `Init` fetches the animator's PhotonView once via `GetComponent<PhotonView>()` and stores it in `_playerController`. `ShouldSkip` then reads `_playerController.photonView.isMine` to skip the work on non-owned instances in multiplayer scenes. Nothing about the field is a player controller; it is just the view. So I rename it to `_photonView` in the declaration, the null checks, the assignment and `ShouldSkip`. The same field name sits in ActivateConstraintsBehaviors, StateBehavior, StayStillBehavior and RecoverBehavior, so I rename it there too to keep them uniform. While I'm in this area I also drop the stray double semicolons in AssetBundleManager's descriptor URL lines.

This is purely a rename, and the field is private, so no outside code should depend on it. The "Player controller not found" log message and the slightly odd `_photonView.photonView` access stay as they are to keep the change mechanical. The null-`_photonView` path in `ShouldSkip` is also untouched. No new test is needed beyond confirming that everything compiles.